Leaderboard_Manager spells out its own class name by hand in each log message. This is inconsistent with other classes, where the log tag comes from a single per-class value. Its log lines should be tagged the same way, so the tag is defined once and can't drift.

In Leaderboard_Manager, the messages for a load failure in ErrorLoading, the arena top load in OnArenaLeaderBoardsLoaded and the players top load in OnPlayersLeaderBoardsLoaded each start with the literal "Leaderboard_Manager ". If the class is renamed or the tag is reworded, every call has to be found and edited. PlayServices, ScriptEditor and RespawnManager are moving to one per-class prefix constant, and this class should follow the same pattern.

I'll build each message from the class's LogAdd value plus the short text. The output only stays identical if LogAdd holds "Leaderboard_Manager " with the trailing space, so its declaration still needs a look. Its name also differs from the LogPrefix used in the other classes, which is worth checking. Only these three lines carry the tag here, but the rest of the file probably needs a scan for other hardcoded copies. This is purely a change to logging, so no test applies beyond confirming that the messages read as before.